When the recorder's brand information is looked up, the request goes to the recorder's bare address. Any non-default port is lost, so recorders reached on a custom port cannot have their brand page read. The lookup should target where the recorder is actually reached, including its port.

Right now the retriever builds connection info from the serial number and passes `connectionInfo.Address` straight to `deviceBrandClient.GetBrandInfoAsync`. Every other task here works off `device`, which probably carries the full connection details. The brand client only gets the host. When the recorder listens on a non-standard port, the brand request goes to the wrong place. I could add the port by hand, but the connection info can already produce the full URL through `GetUrl()`. Its `Authority` gives host plus port, and it leaves the port out when it is the scheme's default. That is the exact form a request target needs, and it avoids rebuilding a URL string myself.

The brand client's parameter now means "authority" rather than "address". I need to check that its implementation builds the brand page URL from the value as a host-and-port pair, and adjust it if it assumes a bare host. IPv6 hosts come back bracketed in an authority, so that path needs a look too. A test should check that a custom port reaches the brand client, and that a default port is left out.